Requesting the same invoice list a second time fails. The first pass moves the invoice's tax items into BillTaxItems and clears TaxIvItems before saving. A later pass over that invoice then finds TaxIvItems empty and breaks. Listing the same bills repeatedly should work every time. Each pass should keep the tax item id and page preview values the first pass stored.

In this branch the code takes the first entry of currentInvoiceJson.TaxIvItems through CheckNull.IsNotNull and assigns its Id to BillTaxItemId. It then copies TaxIvItems into BillTaxItems, sets TaxIvItems to null, and updates the invoice through the Mongo data handler. FirstOrDefault is called on TaxIvItems itself, so on a second pass the null list throws before CheckNull is reached. Even if it did not throw, the copy step would overwrite BillTaxItems with null and lose the items already saved.

The fix reads from TaxIvItems when it is present and falls back to BillTaxItems when it is null. The same fallback applies to the value assigned back to BillTaxItems, so the saved items survive. I prefer this to skipping the block when TaxIvItems is null, because the code after it still updates the invoice and the page entry. Those updates should happen again on the same data. If both lists are null, the FirstOrDefault call still throws, and this fix does not handle that case.

The test should create one invoice and run the same FindResultByAsync query twice. On each pass it should check that the listed RecordId matches the invoice. It should also check that the stored document still has BillTaxItemId "tax-1" and the product preview URL "page-1.png".